Every test run leaves behind fake game data folders named pr-test-<random> directly in the system temp directory, and nothing ever deletes them, so temp keeps filling up. Each run's folders should be grouped together and removed automatically when the test process exits.

Right now NewDataDir builds a path of "pr-test-" plus eight characters of a GUID straight under Path.GetTempPath and creates it. Nothing deletes these folders, and because they are loose siblings in temp, a later cleanup cannot tell which ones belong to which run. I could track every created directory in a list and delete each one, but it is simpler to nest them all under one per-run root named after Environment.ProcessId. The GUID subfolders then live inside it, and one recursive delete clears the whole run.

The delete hangs off AppDomain.ProcessExit, registered in the static constructor of Host, so it runs once however many data dirs get made. It is wrapped in a catch-all because the folder may not exist, or a file may still be locked. Throwing at process exit helps nobody. A kill or crash skips the handler, and folders from that run stay behind. ProcessId can also repeat across runs, but the GUID subfolders still keep directory names apart. A quick check is that NewDataDir returns a path under Root and that the directory exists.